Local variable names in the credit-note printing path are unclear: `ecw` and `ww` hold clamped column widths but their names give no hint of this. Readability should improve so maintainers can follow the code easily. Printed output must not change.

In the credit-note print method of ReceiptPrinter, each branch computes a clamped column width. The ESC/POS branch stores `Math.Clamp(_settings.Columns, 24, 64)` in `ecw`. The Windows branch stores `Math.Clamp(_settings.WindowsColumns, 24, 64)` in `ww`. Both names are cryptic. Each variable is scoped to its own if/else block, so I can give both the same name, `w`, with no conflict. That also makes the two branches read as parallel: compute the width, compose the credit note at that width, then send it. A longer name such as `columns` would also work, but short `w` is enough for a two-line scope.

This is a pure rename. The clamp bounds, `BuildLines`, `RawPrinter.Send`, and `WindowsPrintLines` keep the same arguments, so behaviour does not change. Companion renames go in elsewhere, for example `baculum` becoming `target` and `ChangeOrRemove` becoming `DecreaseOrRemove`. Existing print tests, if there are any, should pass unchanged. At most, a test could pin that the composed width is still clamped to the range 24 to 64.